Across the UI forms, locals are declared with a throwaway initial value and then assigned on the next line. Examples are an empty string, a `new DataTable()` or a zero. This adds noise and allocates objects that are never used. Each such variable should be declared and initialised in one statement, with behaviour unchanged.

In this form, `ValidMojodi` is set to an empty string and then overwritten right away. The overwrite is the credit in `lblValidateEnd.Text` converted to an int, minus `txtPrice.TextValue`. In the save path, `dtEsc` is created as a new `DataTable` and then replaced by the result of `refReceipt.tblReceipt_TagEsc(txtTagNo.Text)`. Neither first value is ever read. The empty table is a pointless allocation, and both patterns make a reader wonder whether the default matters. I merge each declaration with its real initialiser. The same pattern appears in the other forms, for example with `dt1`, `dt6`, `Price`, `path` and `day`, so I clean those too and keep the work to one mechanical pass.

Nothing should change in behaviour. The conversion and the lookup run at the same point, with the same inputs and the same exceptions. The explanatory comments stay next to the code they describe. A test only needs to confirm the existing behaviour. The display string sent after blanking should stay the same, for example "ABBB3800" for a credit of 5000 and a price of 1200. The earlier-unpaid-exit warning should still fire when `dtEsc` has rows.